The column-type names in usrFlg's enmCOL_TYPE are cryptic and partly misleading: col_Ope is actually the month type, and col_Lng and col_Code give no hint of what they hold. The enum should use clear names (INT, INT_CURRENCY, TEXT, INT_DAY, INT_MONTH, INT_YEAR). Code that validates by column type must keep working unchanged.

The range check here switches on enmType. col_Lng, col_Code and col_Text accept any value, including zero and negatives, and return True. col_Day goes to IsDay, col_Ope to IsMonth and col_Year to IsYear. Anything else shows an error and counts as out of range. Because usrFlg's enum members are being renamed, this Select Case will no longer compile against the old names. I map each old member to its new one so every type keeps the same validator. col_Lng becomes INT, col_Code becomes INT_CURRENCY, col_Text becomes TEXT, col_Day becomes INT_DAY, col_Ope becomes INT_MONTH and col_Year becomes INT_YEAR. The behaviour must not change, only the names.

If the enum's underlying numeric values stay the same, anything stored as an integer still lines up. That needs a check in usrFlg, and so do any places that persist or compare raw values. Every other reference to the old member names across the project also has to move to the new ones. A test should check three things. INT, INT_CURRENCY and TEXT accept any value. INT_DAY, INT_MONTH and INT_YEAR give the same results as IsDay, IsMonth and IsYear. An unknown type still falls into Case Else.